Document-open analytics currently report the open-started events as generic impressions. This applies both to new documents and to Learn lessons. They should be reported under the event type that represents an open, matching the consolidated analytics event taxonomy being adopted across the UI. That way dashboards can count document and lesson opens consistently.

Right now, when rendering the selected canvas, the code sends SendAnalyticsForRenderingSelectedCanvas with AnalyticsEventType.Impression in two cases. One is OpenStarted, for documents that are not pre-existing. The other is LearnLessonOpenStarted, when _isLearn is set. The rest of the codebase is moving to a smaller set of event types. Impression becomes Open. ButtonTapped, UIClick, ViewSelect, SelectedFromList and SubcategorySelected become Click. If I leave these two calls on Impression, they fall outside that taxonomy. So I switch both to AnalyticsEventType.Open. The sub-event, subcategory and workflow values stay exactly as they are, and so do the conditions. The pre-existing-doc guard still suppresses the first event, and Learn still sends its own.

This has to land together with the enum change in the bridge. If Impression is dropped there, any caller I miss stops compiling, so I should search for remaining uses. A test should check that opening a new document emits Open with OpenStarted. It should check that a pre-existing document emits nothing. It should also check that a Learn lesson emits Open with LearnLessonOpenStarted.